The role-info implementation classes still carry region labels that refer to interface names no longer in use ("IMetaRoleInfo", "IMRMetaCollectionX<BASE,RAW,ROLE>" and similar). They also contain some noisy expressions: redundant parentheses, temporary result variables inside lambdas, and fully qualified or cast arguments. This makes the code harder to read and navigate. It should be tidied so the labels match the current interfaces and the code reads plainly. Behaviour must not change.

In this file the region labels still say "IMetaRoleInfo Members", while IMetaRIVisitor and the collection role-info interfaces use the IMetaRI naming. I'm renaming those regions to "IMetaRI Members". Equals wraps the `as` cast in needless parentheses. The AddNew/Add lookup lambda and the Remove lookup lambda each store a boolean in a local named result and then return it. That local also shadows the outer `result` declared just below, which is confusing to read. I'll return the expressions directly and make the Remove predicate a single-expression lambda. The conditions are unchanged: the method name equals "AddNew"+roleName or "Add"+roleName, and "Remove"+roleName. The first match from GetMethod still wins.

The collection role-info file gets the same treatment. Its regions are renamed to the IMetaRI...Raw and IMetaRIRoleTypes interfaces, and System.Func becomes Func. The explicit casts in the Visit calls are dropped as well. That last part needs care: dropping `(IMetaRIRoleTypes<...>)null` is only safe if ISpecializedRoleInfoVisitor has a single matching Visit overload. Otherwise the bare null becomes ambiguous or binds differently. I still need to check the visitor's overloads. Existing tests should pass unchanged. The useful ones to pin down are add/remove delegate resolution by name and the null versus non-null role-types argument reaching the visitor.